When orders are picked from the shipping window or from the transfers, the pick list should contain only the orders the user chose. Today the reservation query covers every open, not-held order, or at most one order by number. That pulls unrelated orders onto the list. The selected set must be the scope, and an empty selection must pick nothing.

Right now the open-positions query in the reservation step joins tbestellpos to tBestellung and to tArtikel, keeping only stock articles. It filters to orders that are not fully delivered and have no hold reason. Its only way to narrow things further is @kBestellung, where 0 means all orders. Picking a chosen set of orders therefore has no means of limiting the list, so I give the template a collection of order keys and splice a condition into the WHERE clause just before ORDER BY.

A null collection adds nothing and keeps today's behaviour. An empty collection adds "AND 1 = 0", so nothing is picked. Otherwise the condition is an IN list built from one parameter per distinct key. I build parameters rather than concatenating numbers, and I pass them to fillListFromDB next to @kBestellung, which means turning the single pelriTix into an array. The string must keep its trailing space so the condition doesn't run into ORDER BY. A test should check that only the chosen orders' positions reach the pick list, and that an empty selection yields no list.